The controller-generation and RENRENIA writing-mode enumerations now use one naming scheme across the project: generations are named after the controller classes (UC200, UC201, UC4G, UC5G), and the writing modes are HumanReadable and Compact. This part of UnitController still uses the old names (CU2X, CU3X, CU5X, RENRENIA, SpecificWritingMode), so it no longer matches the rest of the codebase and probably does not build. It should use the new names and keep exactly the same behaviour: generation detection, the RENRENIA text and limit handling, language setup, and effect-to-direction letters.

This part of UnitController makes four kinds of decision based on enumerations. First, it reads the controller's reply after the "=" and sets sngCUVersion: "FF" gives CU5X, "0" gives CU3X, and anything else gives CU2X, after which it asks the machine for its type. Second, it returns the text buffer untranslated when the machine's generation is RENRENIA. Third, it loads language data from GetVersionBase("TLanguages") only for CU2X, and forces MaxNumberOfBlocks to 100 and MaxTextLength to 256 for RENRENIA. Fourth, instrDirection maps the NORMAL, MIRRORED, INVERTED and REFLECTED effect spellings for SpecificWritingMode to E, F, H and G.

The need comes from the enumeration renames. GenericUC now switches on CUGeneration.UC200, UC201, UC4G and UC5G to build UC200, UC201, UC4G and ControlUnitConfigurator. The other UnitController files compare against RENRENIAWritingMode.HumanReadable and Compact. The old member names used here have to follow. I will map them as CU5X to UC4G, CU3X to UC201, CU2X to UC200, RENRENIA to UC5G, and SpecificWritingMode to HumanReadable. I still need to check the CommonStructure enum definitions to confirm these pairs have the same underlying values. If they do not, the "FF" and "0" branches would silently pick a different controller class.

One alternative is to keep the old names as aliases on the enums so this file could stay as it is. I am not doing that, because two names for one value is the kind of drift that caused this problem. Every other caller has already moved, so renaming the uses here is the consistent choice. I will leave the logic alone: the empty UC5G case inside the Select stays, and the limits are still applied after the Select.

The direction mapping is the riskiest edge case. instrDirection compares strEffect against the effect table spelling for one writing mode. If HumanReadable spells the effects differently from what SpecificWritingMode did, incoming effects would stop matching and the function would return Nothing. I need to confirm what the effect table holds for HumanReadable and what callers pass in. The ElseIf comment for "0" still talks about CU35 and CU40. The Else comment I will update to name UC200, so the text matches the code.

Tests should cover the following. A controller reply of "FF" yields UC4G, "0" yields UC201, and any other value yields UC200 and triggers the machine-type query. With UC5G, the text buffer comes back unchanged and the block limits are 100 blocks and 256 characters. With UC200, the TLanguages path still runs. instrDirection returns E, F, H and G for the four HumanReadable effect spellings, and Nothing for an unrecognised effect.